Extension methods across the SDK and CLI use one-letter parameter names such as `k`, `c`, `o` and `p`. These show up in IntelliSense and generated docs, and they make the code harder to read. Give them descriptive names without changing behavior.

`ToCliIdentity` takes its `XfKeyPair` as `k` and reads `Created`, `Email`, `PublicKey` and `PrivateKey` from it to build a `CliIdentity`. The single letter tells a reader nothing, and the same habit appears in the SDK extensions: `o` on `AddPassword` and `AddKeyPairFullName`, and `c`/`p` on the params overload of `AddPasswords`. I'll rename `k` to `keyPair` so it matches the type. The SDK ones become `credentials` and `passwords`, which keeps the naming consistent everywhere.

This is a pure rename, and the method bodies stay the same apart from the identifier. The receiver of an extension method is practically never passed by name, so callers don't need to change. For the public SDK methods, though, a caller using a named argument like `p:` would break, so I'd grep for named-argument uses first. No new test is needed; the existing tests for `ToCliIdentity` and the credential helpers should still pass unchanged.